The sale at the till is missing several things. An article set up to sell a ticket service is scanned like any other article, so nothing marks the line as a service and no service ticket can follow. A line flagged as defective loses that flag when the sale is saved. The ids of saved sale lines never reach the lines in memory. A prepaid internal card cannot be sold at its value. A payment mode ignores the behaviour set for it in the `reglement` table. Each of these has to work so the new till screens behave correctly.

Today `AddArticle` builds a `DetVte` with only the article, its base code, the customer order number and `Taxe1`. It leaves `Service` empty. The test that checks ticket order had to set `Service` by hand after scanning. `MetierArticle` now carries a `TicketService` loaded from `tsparams`, with `Suivi` and `NombreDeCopy`. The simplest fix is to create the `MetierTicketServiceLien` while the line is built, pointing at that `MetierTicketService`, and only when the article has one. Lines for ordinary articles keep a null `Service`, as they do now.

In the save routine, `modreg` rows already get a `MagicNumber` per `ModReg`, and after the instructions run each `ModReg.No_ModReg` is set from its id. `detvte` rows are inserted without an id placeholder, so the `DetVte` objects never learn their `no_detvte`. A tracked service probably needs the saved line's id, since its follow-up record and printed number refer to it. I will copy the existing pattern: build a dictionary from each `DetVte` to a new `MagicNumber`, pass it to the `detvte` `InstructionInsert`, and set `dv.No_DetVte` from it after the save, next to the `ModReg` loop. Keying on the `DetVte` instances, as `LesRegs` is keyed, avoids any dependence on list order.

The till gains a "Défectueux" action, so the flag on `DetVte` has to reach the database. That means writing `dv.Defectueux` into a `defectueux` column of `detvte`. The column and the `DetVte.Defectueux` field must exist, and I still need to check the schema migration and how the flag gets its default.

Selling a prepaid card is a new kind of line. The search box now takes every kind of result, and a `RetourCarteInterne` goes to the binder's `AddCarteInterne`. On the business side I need a method that adds a `DetVte` with the card's code, quantity 1, and both `PVTSaisie` and `PVTTTC_Reel` set to the value given. It carries a `DonneeCartePrePayer` whose `ModReg` points at the `MetierCPCarte`. It skips `SetArtQte` and `SetArtPrix` because there is no article. `MetierCPCarte` has to load its `Code` from `carteinterne`, which that class now does. The line has no `Article`, so the save already writes null `no_article` and 0 `pamp`. I should still check that the totals and the ticket display accept a line without an article.

`AddModReg` only stores the code and amount. The mode's behaviour is set in `reglement.comportement`, and the rest of the sale can't act on it unless the `ModReg` carries it. I will read it with `RequeteSQL.Valeur` when the payment is added and cast it to `ComportementReglement`. When no row matches, `?? 0` falls back to the zero value. That means a query per payment, which is fine for a till action. Caching the table is possible, but I see nothing here that needs it.

Tests should cover these points. A service article scanned at the till gets a line with a `Service` linked to its `tsparams`. The ticket-order test should then work with `Service("T1", ...)` and no manual setup. After cash payment, both tracked and untracked services print their tickets, and the tracked one shows its follow-up number. Saved lines should have a non-null `No_DetVte` matching the database row. A defective line should store `defectueux` as true. Selling a card should give one line at its value, and `AddModReg` on a code with a configured behaviour should return that behaviour.